The shared UI kit and domain types have been renamed. The table mode that used to be "Classic" is now the solo mode. The font weights are now body-prefixed weights. The feedback cues are renamed as well. The room-creation screen still uses the old names, so it no longer builds. It needs to follow the new vocabulary without changing behaviour:
- Clamping and forcing the mode must still land on the non-pairs table.
- The preview card must keep the same weights.
- The create button and its failure paths must keep giving the same kind of feedback.

This screen touches the renamed surface in three areas.

The first is the table mode. The draft is clamped when Pairs is off. SetGame forces the mode when "bint" is picked. SetMode maps index 0 to the non-pairs mode. All three write `Domain.Pairs.TableMode.Classic`, which no longer exists now that the enum calls that value `Solo`.

The second is the preview panel. It builds its caption, name and summary labels with `KkFont.Bold` and `KkFont.Medium`, and builds the create button with `KkFont.Black` and `Cue.Press`.

The third is the failure feedback in Create, which plays `Cue.Deny` in four places:
- the local empty-name validation before the button shakes,
- the NO_SESSION branch when the expiry sheet shows,
- the TEXT_OFFENSIVE branch,
- the generic toast branch.

The cause is purely a rename in shared code, not a behaviour bug here. I want a one-for-one mapping:
- `Classic` becomes `Solo`.
- `Bold`, `Medium` and `Black` become `BodyBold`, `BodyMedium` and `BodyBlack`.
- `Press` becomes `UiTap`.
- `Deny` becomes `Blocked`.

The seat-offer sheet is updated to the same vocabulary: its Bold, Medium and Black labels become the Body weights, and its confirm button now uses `UiTap`. The support and tournament code move to the Body weights too. Keeping the mapping identical across files matters, so one meaning never ends up spread across two cue names.

I could add obsolete aliases in the enums so old call sites keep compiling. I would rather not. Two names for one font weight or one mode invite drift, and the rest of the codebase is already moving over. Updating this screen directly keeps it aligned with its neighbours.

The mode is the part worth thinking through. `RoomsConfig.Playable(_draft.Game, _draft.Mode, _draft.Seats)` runs after the game and mode clamps. It must keep seeing the non-pairs mode in exactly the cases it saw Classic before. Otherwise a bint table or a Pairs-disabled draft could fall through to the reset-to-4 path differently. That holds as long as `Solo` is the same value that `Classic` was, not a new one. I'll check the enum to confirm. `Solo` should also be what serialisation and the server expect for the draft's mode; that still needs a look.

The early exits in SetGame and SetMode compare against `_draft.Mode`. They keep working as long as every writer uses the same member. So no spot can be left on an old name, or the screen simply won't compile. One comment in SetGame still says the mode is "forced to Classic". It is worth updating so the prose matches the code, though it has no effect at runtime.

For cues, I'm assuming `UiTap` is the neutral press and `Blocked` is the refusal sound. The create failures are refusals, not input errors, so `Blocked` rather than `InvalidInput` fits better. The seat-offer expiry uses `InvalidInput` instead, which is a different situation.

A test should pin down the following:
- A draft loaded with Pairs mode while Pairs is off comes out as `Solo`.
- Choosing "bint" sets `Solo` and hides the mode row.
- `SetMode(0)` yields `Solo` and `SetMode(1)` yields `Pairs`.
- The ladder is still rechecked after each of these.
- If feedback is observable, an empty-name create plays `Blocked` and shakes the button.
The server error branches play `Blocked` too, with the name error for TEXT_OFFENSIVE and a toast in the generic branch.